The test host currently lets any run seed purchased goods, such as revive lives and premium status, through loaded preferences. A run that a person starts should never get these without an approved purchase. The popup test still starts with revive lives put straight into prefs. It needs to get its lives through the in-game purchase flow and still check the heart count the buy-heart popup shows.

Right now PopupsConfirmCancelAndTheBackKeyClosesTheNewestFirst passes `--prefs` with `ReviveLife=3` and then expects the coin popup's screen to show `heart: "3"`. Once the host drops the `ReviveLife` and `DalmevanPremium` keys after loading prefs, that seeding does nothing. The heart count would then no longer be 3, so the test breaks. I could look for another way to inject the value, but that would defeat the point. The test should earn its lives the way the game grants them.

So the script first ends the ready state, closes the tutorial, dies, and waits 1.5. Then it calls GameStateEnd.OnBuyReviveLife and confirms the MsgBox. I run it through the `true, new string[0]` overload, the same form the other adjusted tests use, and pass no prefs at all. After the buy, the heart shown with the buy-coin popup is 10, so the assertion changes from "3" to "10". The endless test pins the same grant from the other side: one revive after a buy leaves `get_ReviveLife` at 9. The rest of the popup script and its checks on closing order, ClosePopup returning False, and the notice stay as they are. I still need to confirm that the extra game-over steps don't leave a popup open that would change which popup closes first.